The EDI BORA export cannot load the document it is asked to write. The header and line queries come back empty or wrong, so the export fails at Rows[0]. It should read the invoice, partner and sale lines for the chosen document.

Both lookups call GlobalData.WHPro.dbApp.ExecuteDataset with the SQL, then a table name ("documents" or "operations"), then the ID. The helper probably now takes the SQL plus a params array, which is how the other callers use it. If so, that table name is bound as the first value, and the single "?" receives the string "documents" instead of mainDocumentID, or "operations" instead of mainOperationNumber. The header query then finds nothing, and indexing Rows[0] throws. The lines query quietly returns no goods.

The fix is to drop the table-name argument so that the ID is the only bound value. I am not adding an overload that accepts a table name. The result is read through Tables[0] anyway, so the table name serves no purpose. Other callers that still pass a table name need a look. A test should write a sale with an invoice and check that the export contains the partner code and the sale lines in ID order.